The style accessors that every renderer reads (XLSX, RTF, PostScript, OpenDocument spreadsheet) have unreadable names like cd, Eh, Ei, Ej and Ek. Anyone working on border, shadow or rounded-corner output has to guess what each one returns. They should have descriptive names so renderer code states its intent plainly, with no change in output.

Today the XLSX renderer asks the style for style.cd(true) or style.cd(horizontal) to get the line style, and style.Eh() to get the colour. It then skips the border when the style is 0 or the colour is -1. Shape anchors read Ej() and Ek() to decide whether a box is a plain RectShape, which happens when both are 0. The RTF and PostScript code uses the same calls, plus Ei() for the shadow check, and the PostScript and OpenDocument spreadsheet code use Ed, Ee, Ef, Eg for the per-side styles. Only the comments around them and the way they are used show what they mean: cd is the line style, Eh the fore/line colour, Ei the shadow flag, Ej and Ek the arc (corner) width and height.

I rename these across the style class and every caller, not by adding wrapper aliases. Aliases would leave two names for the same thing. The new names are GetLineStyle, getForeColor, HasShadow, GetArcWidth, GetArcHeight and getTop/Bottom/Left/RightStyle. Every call site has to change together, so I'll search the whole project for leftover calls. Odd calls such as style.gG(10) and CellBorders.hN stay as they are for now. No behaviour changes: existing border, shadow and rounded-corner output tests should still produce identical results.